Each time the player opens the highscore page, another pair of handlers is attached to the shared client (App.slClient): one for unexpected unhandled exceptions and one for the session's Authenticated event. None of them is ever removed. After a few visits, one sign-in runs the authentication step, and so the submit/rank/leaderboard chain, several times, and error messages appear repeatedly. Every visit should react exactly once to each client event, however many times the page has been opened before.

When the page loads, the handler attaches two anonymous delegates to the app-wide client. One is on App.slClient.UnexpectedExceptionUnhandled and calls UpdateStatus with the exception message. The other is on App.slClient.Session.Authenticated and calls OnAuthentication. The client outlives the page, so these subscriptions pile up. On the nth visit a successful sign-in fires OnAuthentication n times, and each call starts SubmitHighscore and the rest of the chain again. Every earlier page instance is also kept alive by its delegate and still writes to its own status lines.

Anonymous delegates cannot be unsubscribed because there is no reference to pass to -=. I'll turn them into named instance methods, slClient_UnexpectedExceptionUnhandled and Session_Authenticated, with the same bodies. I'll unhook both in OnNavigatedFrom, next to where the highscore is saved to IsolatedStorageSettings, before the call to base. I could guard with a static "already subscribed" flag instead, but that would leave the handlers tied to the first page instance, which is the wrong one to update. Unsubscribing on leave keeps each handler bound to the page that is showing. Removing a handler that was never added is harmless, so leaving the page before Loaded has run is fine.

I'll update the file header and the subscription comment to state that the events are unhooked on leave. A test should open the page, leave, open it again, and then trigger one authentication. It should check that OnAuthentication runs once and that one raised exception produces exactly one status line.